The scripted two-player run in this program still drives edits and inventory moves with the old names: breaking blocks as a "break" edit and cursor moves as pick, swap and crush. Those names no longer match the input vocabulary used everywhere else: mining, a plain click that picks up or swaps, right-click for half, number keys, gathering onto the cursor, and putting back. The run must use the current names so it builds and keeps exercising the same paths. These are mining blocks and the enemy heart, and the sequence of inventory moves on steps 32 to 35.

The program runs two sessions through a scripted loop. Each tick builds a PlayerInput. On tick % 20 == 5 the player places a block. From 6 to 14 it sends EditKind.Break at the cell in front. Ticks 10 to 23 override that so each player sends EditKind.Break on the other team's heart, with an interact on tick 10. Ticks 30 to 36 exercise the keeper, a menu choice, four inventory moves (InvMove.Pick on slot 0, Pick on slot 9, Swap on slot 9, Crush) and closing the menu. The input enums are being reworded to describe what the player physically does. The client side already speaks of Click, Half, Number, PutBack, Mine and Gather, and ItemKind.Sword and EquipMoveKind.Wear replace Weapon and Worn. So this harness refers to members that are going away.

For the edits the mapping is one to one: holding to break a block is mining, so both Break uses become EditKind.Mine. Nothing else about target, slot or interact changes.

The inventory moves need more thought, because Pick and Swap no longer exist as separate moves. A single click picks up when the cursor is empty and places or swaps when it holds something. Ticks 32, 33 and 34 therefore all become InvMove.Click, on slots 0, 9 and 9. With a probably empty cursor at tick 32, that sequence lifts slot 0, drops or swaps into slot 9, then clicks slot 9 again. That still walks both the pick-up and the swap branches without me keeping a separate verb. Crush maps to InvMove.Gather. The Inventory rules describe Gather as topping up the cursor's stack from the slots, part stacks first and full ones last. It returns the hotbar unchanged when the cursor is empty or the item does not stack, so tick 35 is harmless whatever the cursor holds.

Other call sites (the client's ToCursor, Take, Put and Worn uses, and the cooldown check on Weapon) move to the new names alongside this one. I should still search the rest of the project for stragglers. After the rename, the run should still show the hearts taken through Mine during ticks 10 to 23. It should also reach each inventory path on ticks 32 to 35 without the room rejecting the input. A check should pin down that the slot-0 item ends up in slot 9 or on the cursor as Click dictates.